The boss's health property is misleadingly named: `TentacleBoss.HEALTH_VALUE` actually returns the fraction of health lost (1 − HP/MAX_HP), not remaining health. This invites bugs in tentacle pull strength and wave spawning. Rename it so it says what it means. Also fix the `Spawner.BACKBACK` typo to `BACKPACK`.

In the tentacle update, pull strength is lerped toward velToTargetPos times (6 + boss.HEALTH_VALUE * 4). The property's getter is 1f - boss.HP / boss.MAX_HP. So the value is 0 at full health and 1 at zero health, and the tentacles pull harder as the boss is damaged. The comment says the strength scales "with HEALTH_VALUE", which reads as if it grows with remaining health. That is the opposite of what happens. The behaviour is fine; the name is the problem.

I am renaming the property to HEALTH_LOST and not inverting the getter. Inverting it would mean flipping every formula that uses it, and that risks changing gameplay. A rename keeps the numbers identical. The callers to update are the tentacle pull line with its comment, and healthMod in TentacleBoss's spawn logic. Other references to the old name probably need a project-wide search. In the same pass I am renaming the Spawner.BACKBACK typo to BACKPACK and updating the test usages in PlayTests and RunTests. The existing tests compiling and passing is the main check. No formula changes, so no new behavioural test is needed.